In the HUD menu, opening the language or difficulty submenu stops the menu titles from fading in, and closing the submenu never starts the fade again. If a player opens a submenu before the titles are fully visible and then goes back, the titles can stay partly transparent. After a submenu closes, the titles should go on fading in just as they do when the menu first opens.

At present, Update raises the alpha of languageTitle and the other titles only while showMenuTitle is set. showMenuAnimation sets that flag once the first background tween ends. closeMenu, showLanguages and showDifficults all clear it, and nothing sets it again. showLanguages clears both fade flags, so the titles keep whatever alpha they had during the slide. That part is fine. The problem is that closeLanguages and the matching close routine for the level panel only tween main back to centre, slide the submenu to rightScreen and play audioSource. The fade stays stopped, so any title caught mid-fade stays dim.

The fix is to set showMenuTitle back to true in both close routines, next to the tweens. The fade then resumes from the current alpha. I don't want to replay showMenuAnimation, because that would restart the background tween. Setting the flag when the titles are already fully visible does no harm, since the existing comment says the alphas already keep climbing past 1 while the menu is open. I'll also update the Update comment and the showLanguages summary to say that closing a submenu resumes the fade. A test should open a submenu early, close it, wait, and check that the title alpha reaches full visibility.